In the trip planner, clearing the destination text field and tapping Go still plans a route to whatever destination was picked before. An emptied field should mean no place is chosen, so no trip should be planned and the list of results already showing should stay as it is. The same should hold for a cleared start field.

Right now the setters for the start and destination text only run `LoadPlaces` when `Set` reports that the text changed. Nothing resets `Start` or `Destination` themselves. So after a user picks a place and then wipes the field, the view model still holds the old selection, and the Go command probably plans to it. I'll make the setters null out `Start` or `Destination` when the new text is null or empty, inside the existing changed-text branch, before `LoadPlaces`. Doing it there rather than in the Go command keeps the state honest for anything else that reads those properties. I still need to check that Go's can-execute or planning path handles a null endpoint without throwing. It should leave the results alone.

The test plans a trip and captures `ViewModel.Items`. It then types an empty string into `txtEnd`, taps `btnGo`, and waits for `IsLoading` to clear. Finally it asserts that `Items` is the very same instance, so no new plan replaced it.